In the level editor, pressing Back and then Next while on map 16 should land on map 16 again, and a later Next should still wrap round to map 1. The map-navigation test should cover this round trip, and closing the editor with unsaved changes must still end cleanly under test.

The navigation test walks forward to map 16, checks the star picture and an empty tile, then presses Next and expects map 1. It never checks that Back followed by Next returns to the same map. That round trip is where the map index and the tiles it loads can drift apart. So I press btnBack and btnNext right after the map-16 checks and assert lblMap reads "16" again. Then the existing Next to map 1 confirms the wrap still works after the detour. Whatever the editor needs to keep Back and Next symmetric probably lives in its navigation handlers, and I still need to look at those.

Dispose also worries me. Right now it disposes the answering timers first and only then calls Answer("Yes"), and only when btnWrite.Enabled. Navigating back and forth may leave changes the editor asks about on close even when that button check does not catch them. If no answer is armed then, the close prompt could hang the test. I will arm Answer("Yes") unconditionally and close the editor while the timers are still alive. After that I dispose them and delete the temporary directory. If nothing prompts, the extra armed answer should be harmless, though I should confirm how Answer behaves when no dialog appears.